The statistics web service and its sync-time helper build SQL with dates formatted in whatever culture the server runs under. On a host whose culture is not Chinese (for example en-US), the Oracle `to_date` calls get strings that do not match their format masks, and SQL Server receives ambiguous date literals. The weekly invite statistics, the monthly supplier/contract/order reports and the working-time calendar then fail or write wrong dates. Both jobs should produce the same SQL and the same results regardless of server culture. The month-by-month report should cover every month up to the current one, and records created while a job runs should not be skipped.

Today every date that goes into SQL text is turned into a string with plain `DateTime.ToString()`, `ToShortDateString()` or `row[...]?.ToString()`. The Oracle branch then wraps it in `to_date(..., 'YYYY-MM-DD HH24:MI:SS')` or `'yyyy-mm-dd'`. The SQL Server branch (`DBType == "1"`) pastes it into a quoted literal or `convert(datetime, ...)`. The output depends on the thread's current culture. Under en-US you get something like month/day/year with an AM/PM suffix, which cannot match the Oracle mask. SQL Server reads such a string according to its own language and dateformat settings, so it may swap day and month or reject the value. The code only works when the server's culture happens to line up with what the database expects.

For Oracle I'll keep the existing masks and make the C# side match them exactly: `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)` for timestamps and `"yyyy-MM-dd"` for the working-time dates. For SQL Server I'll use the forms SQL Server reads the same way under any language setting. Timestamps get the sortable `"s"` pattern (ISO 8601 with a `T`), which is culture-invariant by definition. Date-only values get the unseparated `yyyyMMdd`. I prefer this to forcing the thread culture at the service entry points, because that would be a hidden global side effect. I also prefer it to switching everything to parameters: the statements go through `ExecuteSqlTran` as a plain string list, and changing that means reworking the helper. The invite insert reads `bid_open_date` and `PROJECT_COMPLETE_DATE` straight from a `DataRow`, so I'll format those with `string.Format` and a format item. A `DateTime` value gets the pattern, and a `DBNull` still becomes an empty string, as it did with `?.ToString()`. The sync-time helper in the other class has the same `ToShortDateString` problem and needs the same treatment in its insert and update paths.

While I'm in these queries, a few related defects are worth fixing. In `GetSupplierRegisterCount` the SQL Server branch uses `create_date >` while the Oracle branch uses `>=`, so a supplier created exactly at midnight on the first is dropped on SQL Server only. I'll make it `>=` to match the other report queries.

In both `WriteStatData1` and `WriteReportStatData`, the sync time is set to `DateTime.Now` after the statistics run. Anything created during the run falls before the stored time and is never picked up. I'll capture the time before calling `StatWeekly`/`StatReport` and store that value. Reprocessing a few rows is better than losing them. The stored value is date-only anyway, so this mostly matters for runs that cross midnight.

In `StatReport`, the do/while loop decrements `len` and stops at `len > 0`, which appears to leave out the last month. I still need to check how `len` is computed to confirm that `len >= 0` includes the current month without adding an extra one.

For tests, the existing J23 and J24 integration tests should become theories that run under both zh-CN and en-US by setting `Thread.CurrentThread.CurrentCulture` before calling the service. J23 should check that a completed online inquiry still yields one `inviteawardresult` row per supplier and that `DeleteInvite` still soft-deletes it. J24 should check that last month's supplier, contract and order counts and sums land in the report tables, with cancelled contracts (status 24) and orders (status 6) counted but adding no money. Running the same assertions under en-US is what proves the SQL no longer depends on culture.